The CRUD data-access code runs its read queries through several different utility helpers with different names, such as SqlStrReadAsync in the noncorporate passport methods and other names elsewhere. This makes the shared layer harder to follow and change. All read queries, including the NoncorporatePassport and NoncorporatePassportAttachment lookups, should go through the one common read entry point, and results should stay the same.

In this file, three methods build a SQL string, await MyCode.Utils.SqlStrReadAsync to get a SqlDataReader, and pass it to the matching DTO mapper. These are the paged and sorted NoncorporatePassport list, the default NoncorporatePassportAttachment page, and the attachment lookup by EntryID. The sibling CRUD partials do the same job through other helpers, Utils.Message or ReadSP_SD_GetDataRowAsyc, and they are all being moved onto MyCode.Utils.V. Write helpers are being unified the same way, onto I, K and M. So I point these three calls at V too. I keep the query text exactly as it is: the ALL(...) output with strSort appended, the ALL("", 1, 25) default page, and the EntryID formatted with the invariant culture. That way only the helper name moves and the DTO mapping is untouched.

I could keep SqlStrReadAsync as a thin forwarder, but that leaves two names for one job, which is what this cleanup is meant to end. Before anything is deleted, I still need to check whether other callers of SqlStrReadAsync remain in the files I have not looked at yet. I also need to confirm that V returns a SqlDataReader, because each of these methods assigns its result to one. A test should pin down that each of the three methods returns the same lists as before for the same filter, paging, sort and EntryID inputs.